After the version check passes, startup goes straight to the resource version check, so the expansion (OBB) step is skipped. The download SDK setup can also run more than once, which doubles the progress, success and failure handlers. The failure log repeats the first message for every entry. The "update finished" state is flagged before the part-1 state is settled. Startup should handle all of these correctly.

Today, once the version check succeeds, the code calls CheckResourcesVersion directly. The OBB check has to come first, so I'll call checkObb at that point instead. I still need to look at whether checkObb itself goes on to the resource version check. initSdk adds failedCallback, progressCallBack and finishCallback to the resources events every time it runs. If it is reached twice, say after a retry, each callback fires twice. A plain isInitSdk flag that returns early is the smallest fix, and it is simpler than unsubscribing first. In failedCallback the loop logs args[0] while it tests args[i] for "Disk full.", so only the first message ever reaches the log. I'll log args[i].

In finishCallback, for BundlePart0, updateFinish is set to true right after the panel is hidden. That is before InitGameData runs and before the code checks whether BundlePart1 exists and sets its state. Anything that polls updateFinish could move on too early. I'll set it after that block and before setUpdateState for the finished part. Tests should check three things: a second initSdk call doesn't register the callbacks again, every failure argument is logged, and updateFinish becomes true only after the part-1 state is set.